The helper code in the Utils namespace refers to its own members through a redundant class prefix, such as WineUtil.FromNativePath, WineUtil.NativeExecAsync and WineUtil.CommandResult. This makes the path translation and batch-execution code noisier than it needs to be. Similar small tidy-ups are going on across the project. I want these self-references written plainly, so the code reads cleanly and matches the rest of the tidy-up. Behaviour must not change at all: path translation, batch result parsing and the fallback results should work exactly as they do now.

Inside this class, the path-translation helper calls WineUtil.FromNativePath. The batch executor calls WineUtil.NativeExecAsync and builds every result as new WineUtil.CommandResult(...). These files probably sit inside WineUtil itself, since another file calls WineUtil.NativeBatchExecAsync and this code has the matching batch logic. If so, the prefix is redundant and only adds clutter. The plan is to drop the qualifier at each of these spots. The call targets, the arguments and the flow stay the same.

Before I remove the qualifiers, I have to confirm that the unqualified names still bind to the same members. I need to check three things. First, that the enclosing class really is WineUtil. Second, that no local, parameter or other member called FromNativePath or NativeExecAsync exists in scope. Third, that no other CommandResult type would be picked up in its place. Because CommandResult is a nested type, it should take precedence over any type with the same name at namespace level. I keep the qualification-free style to this file's own members. The parallel edits in other files, such as naming tuple elements and removing the fully qualified Screen, are separate tidy-ups of the same kind.

Nothing here should change observable behaviour. Tests should pin down the existing contracts. An input path containing a backslash, or one with no forward slash, comes back unchanged. A translated path is used only when File.Exists is true for it. A batch whose output is cut short fills the missing commands with exit code -1 and empty output. A malformed part also fills in every remaining result that way. An exit code that cannot be parsed is reported as 0, with the output trimmed.